Saving a branch's e-invoice configuration first deletes that branch's existing EInvConf rows and then inserts the new ones. If any insert fails partway through, the branch is left with no configuration or only part of it. The save should be all-or-nothing.

Right now the method runs the delete for @BranchGUID and then loops over eInvConfigTbl.Rows. It reuses the same SqlCommand, probably resetting its text and parameters, and calls ExecuteNonQuery for each row. Nothing groups these statements, so each one commits on its own. A failure on row N leaves the old rows deleted and only N−1 new rows in place. I'll begin a SqlTransaction on the command's connection before the delete and assign it to cmd.Transaction. Since the loop reuses cmd, every insert runs inside it too. I commit after the loop.

I'm putting the rollback in a finally block, not in the catch. The catch only handles SqlException. Something like a missing "Value" column on a DataRow would throw a different exception and skip a rollback placed there. After Commit, tran.Connection becomes null, so checking it keeps the finally from rolling back a committed transaction. If BeginTransaction itself throws, tran stays null and nothing needs undoing. Whether GetConnection hands back a shared connection that other code uses at the same moment still needs a look. Tests should cover three cases. A failing insert mid-loop leaves the original rows intact. A successful save replaces them completely. A non-SQL exception also rolls back.